The file-type names used in the code no longer match what the product calls its files. The same kind of file goes by Normal, Design, Child or Layout depending on where you look, and global files go by GlobalObject, Variable or Global. The open commands also mix dialog types that say nothing about what they open. I want one set of names everywhere: Layout, HeadTail and Global for current files, V4-prefixed names for MLV4 files, and MLV5/MLV6 for formats. Opening a layout must still accept MLV4 layouts and open the result as a layout.

This file holds the open commands. The general open builds its dialog with EnumFileDialogType.Normal. The open-layout command builds an OpenLayout dialog. Its filter joins the Normal and Layout filters, it sets a preset file name from the Normal type, and it calls Open with EnumFileType.Normal. The open-global command uses EnumFileType.GlobalObject for its filter, its preset name and its Open call. Each of these names stands for a concept that other parts of the code spell differently. The save checks use Design, Format and Variable. The editor UI uses Child and Total. The save-dialog switch uses MLDSave, MLGSave and similar. Nobody can tell at a glance that Normal, Design and Child are the same layout file.

I am renaming at the enum level and then updating every user, rather than adding aliases or keeping both sets of names. Aliases would leave the confusion in place, and several of these checks are equality tests such as FileType == Child. Those quietly go wrong if one caller sets one name and another compares against the other. In this file the general open becomes an OpenMLFile dialog and the global command uses Global throughout. The layout command needs more thought than a plain rename. Its comment says ordinary label files and layout files can both be picked, and that the result is opened as Normal. I read the old Layout entry in that filter as the MLV4 layout. So the filter becomes Layout plus V4Layout, the preset name and the Open call use Layout, and the comment now says that an MLV4 layout goes through the ML conversion.

That reading has to hold inside Open. When Open is given EnumFileType.Layout for a file that is really an MLV4 layout, it still has to reach the conversion path. I need to look at how Open picks conversion. It may do so from the extension or content, or it may need the caller to pass V4Layout. The save side already points the right way: GetSaveFileDialogType sends Layout and V4Layout to SaveLayout, and Global and V4Global to SaveGlobal. HeadTail gets its own SaveHeadTail dialog, and unknown types still fall back to the layout dialog.

The riskiest part is renaming EnumMLFileFormat. The version check runs Enum.TryParse on CreatorProductName and compares the result by order against ApplicationFileFormat. The writer sets CreatorProductName from FileFormat.ToString(). Files already saved as MLDesign or MLDesignV6 would then no longer parse as MLV5 or MLV6. TryParse would leave the default value, and the file would be treated as that format. I need to check whether old names are mapped on read, and whether the enum's order and numeric values stay the same. The same question applies if EnumFileType or the dialog types are ever saved by name, for example as remembered folders per dialog type.

Other files change alongside this one. They include the save checks (Layout and HeadTail go through the design check, and Global also goes through the variable check), the global-file mismatch check, the head/tail creation page that now uses a SelectGlobal dialog, and the editor UI checks where Child becomes Layout and Total becomes HeadTail. Any switch over these enums that I miss breaks the build, which helps. Plain string comparisons will not be caught that way.

Tests should pin down several things. The open-layout filter must contain the Layout and V4Layout entries in that order. Open must receive Layout from the layout command and Global from the global command. An MLV4 layout picked there must still be converted. GetSaveFileDialogType must map each type to the expected dialog. A file written with the old CreatorProductName strings must still be classified correctly for the version-up and version-down decisions.